When the configuration file is missing and the example config cannot be written (for example because the path is unwritable), startup should not go on to re-read a file that isn't there. It should carry on with the current default values.

At present, the FileNotFoundException handler calls CreateExampleConfig(configPath) and then calls Read() unconditionally. CreateExampleConfig catches every exception from building and writing the file, logs "Unable to create configuration file", and then returns normally. The caller therefore cannot tell whether the write succeeded. When the write fails, Read() runs against the same missing path. In the best case that hits the not-found handler again, and I'd guess it could loop or at least produce confusing errors instead of just leaving the defaults in place.

The simplest fix is to make CreateExampleConfig return a bool: true after File.WriteAllText and the info log, false in the catch. The caller then calls Read() only on true. I'd rather not let the exception escape, because the existing design deliberately logs and keeps going. The test should build a case where the write fails, such as a symbolic link at the config path pointing into a directory that doesn't exist. It should then run MonitorAsync on a fresh ApplicationConfiguration and assert that OnRead.NamedPipeName is still null, meaning the example's "ChipID" was never loaded.